The friend-table view classes override a set of UI hooks whose names all carry a `Prog_` prefix: `Prog_InitUI`, `Prog_SetUsername`, `Prog_SetFtableJuShu`, `Prog_ShowPlayerChattips`, `Prog_ShowFriendRoomId`, and the card and prop position setups. The prefix carries no meaning and makes the views awkward to read and extend. The base view is moving to plain names. Every table view variant needs to override the hooks under those plain names, so that each one still compiles and still hooks into the base flow. What each seat shows must not change.

This view subclasses a shared table view and overrides its hooks. Right now it uses the prefixed names. `Prog_InitUI` calls `base.Prog_InitUI()` and then builds the per-seat arrays. `Prog_SetUsername` calls the base first and then draws only when `dinfo.Nsite >= 0`. `Prog_SetFtableJuShu` writes the current and "/max" game counts. `Prog_InitPlayerCardPosition` and `Prog_InitPlayerPropPosition` pass seat-ordered transform lists to `oncoordinate`. `Prog_ShowJzdFiveFtableScore`, `Prog_ShowPlayerChattips` and `Prog_ShowFriendRoomId` fill in labels.

The base class is dropping the prefix on these hooks. A C# `override` has to name a virtual that exists in the base, so this file breaks as soon as the base is renamed. I rename each override and each explicit base call together: `base.InitUI()` and `base.SetUsername(dinfo)`. I considered keeping thin `Prog_` forwarders in the base so the views could migrate over time. That would leave two names for every hook and an easy way to override the wrong one, so I rename everything in one step across all the table views. The sibling three-, four- and five-seat views get the same treatment. There, event subscriptions such as `OnPressUserHead1` and calls such as `GetCurTextureByName` also lose the prefix, and comments that mention `Prog_SetUsername` or `Prog_InitUI` need updating so they don't point at names that no longer exist.

Not every prefixed name changes. `Prog_InitView` and its `base.Prog_InitView()` call stay as they are, because the base apparently keeps that name. Renaming it here alone would break the override. The bodies stay untouched as well: the `Nsite >= 0` guard, the seat-index ordering of the transform lists, the `Convert.ToInt32(info.uid)` parse, and the null-view guard in `ShowFriendRoomId`. Any code that invokes these hooks by string, through reflection or Unity messaging, would not fail to compile but would stop finding them. That still needs a search across the project, along with the files not yet converted.

The compiler catches a missed override. What a test should pin down is that each view's renamed hook is the one actually dispatched from the base flow. Initialising a view should run the base `InitUI` and then the subclass setup. `SetUsername` with a negative seat should leave the labels alone, and with a valid seat should fill them. The position hooks should hand `oncoordinate` lists in seat order, the same as before.